The generated currency-exchange message in `com.proto.game` no longer builds. The game's reflection class and the `PROTO_CURRENCY` enum now live at global scope, so its references to `com.proto.game.GameReflection` and `com.proto.game.PROTO_CURRENCY` fail to resolve. It also still treats `GMAX` as the enum's default, but the enum's default member is now `PROTO_CURRENCY_GOLD`. The message should compile against the current reflection class and enum, and its two currency fields should serialize, merge and hash using the enum's real default. If they don't, defaults are handled wrongly on the wire.

Right now this message class sits inside `namespace com.proto.game`. Every game type it uses is fully qualified through that namespace. Its `Descriptor` property returns `global::com.proto.game.GameReflection.Descriptor.MessageTypes[470]`. The two enum fields, `exchangedCurrencyType_` and `targetCurrencyType_`, are typed `global::com.proto.game.PROTO_CURRENCY` and initialised to `PROTO_CURRENCY.GMAX`. That same `GMAX` member is the "unset" sentinel in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. The parser casts `ReadEnum()` results to the namespaced enum type.

The cause is that the reflection class and the currency enum no longer sit under `com.proto.game`. They are at global scope now. The sibling messages I'm fixing alongside this one confirm it: code in `Hotfix`, `Proto`, `Client.Hotfix` and `Elravex` all now point at `global::GameReflection`, and some reference message types like `global::Proto_EquipData` without a namespace. So the fully qualified names here simply don't resolve.

The enum also seems to have changed shape. Its default member is now `PROTO_CURRENCY_GOLD` rather than `GMAX`. In proto3 the field default is the enum's zero value, so `PROTO_CURRENCY_GOLD` is probably the zero member now.

I could keep the class's own `namespace com.proto.game` wrapper and add a using alias. Or I could move the enum back into the namespace. I won't do either. The rest of the generated code already uses the `global::` qualified form for its game types, and the other files are converging on `global::GameReflection` and `global::PROTO_CURRENCY`-style references. Matching that keeps this file consistent with them. The message class itself stays in `com.proto.game`, so callers that refer to it by its current name don't break.

The fix, then, is to qualify the reflection class and the enum from the global namespace everywhere they appear. I'll also switch the default sentinel from `GMAX` to `PROTO_CURRENCY_GOLD` in:
- the field initialisers
- the hash
- the write and size checks
- the merge checks

Those sentinel checks are the subtle part, and they have to agree with the enum's real zero value. If I left `GMAX` as the sentinel while `GOLD` is zero, two things would go wrong:
- A value of `GOLD` would be written explicitly.
- A `GMAX` value would be silently omitted, and on reading it back the field would come back as `GOLD`.

That is a real data change, not just a compile issue. With the sentinel switched, a `GOLD` field is omitted and restored as `GOLD`. Any other value, including `GMAX` if it still exists, is written with tag 16 or 32 and read back unchanged.

The `MessageTypes[470]` index stays as it is. I still need to confirm that the regenerated descriptor really places this message at 470, because the other files use different indices and a mismatch would return the wrong descriptor.

Beyond this file, I still need to look at every other generated message that names `PROTO_CURRENCY`, `GMAX` or the old `GameReflection` path. The same goes for any hand-written gameplay code that compares against `PROTO_CURRENCY.GMAX` or uses the namespaced enum type, since those will break too.

A test should round-trip the message with both currency fields set to `PROTO_CURRENCY_GOLD` and confirm the fields are omitted from the encoded bytes. It should also round-trip a non-default currency and check that it survives. It should assert that `Descriptor.Name` at index 470 is this message's name. Finally, it should confirm that `MergeFrom` doesn't overwrite a set field when the other message holds `GOLD`.